The update checker picks the wrong version. A version string like "v12.3.4" is read with its major number cut short, as 2.3.4. When it looks for the newest release, a lower version such as 1.4.9 can win over 1.5.0. Version strings should parse with every digit kept, and the highest version should always be picked.

Two separate faults cause this. The pattern that pulls out the three-part number starts with a greedy \w*, and \w also matches digits. On "v12.3.4" it takes "v12", then backs off only as far as it must for the digit group to match, so the capture becomes "2.3.4". Making the prefix lazy stops it at the first point where the version can begin, so the capture keeps the whole major number. I keep the unescaped dots as they are; the existing comment already says the later split on '.' can still fail.

The second fault is in the loop that compares target against max part by part. It breaks only when target is larger. When max is larger at an earlier part, it carries on, so a larger later part can still replace max. Adding an early break when max[j] > target[j] turns this into a true lexicographic comparison. Equal versions run the whole loop and leave max and maxIndex unchanged. I also update the comment to describe this. Tests should check that "v12.3.4" parses as 12.3.4, and that from 1.5.0 and 1.4.9 the checker picks 1.5.0 whichever comes first.